The Fit menu lets users run fits, set fit options and open the Advanced NAFTA Spreadsheet, but there is no way to turn the fit summaries into a report. Users who want to share results have to copy values out of the grid by hand. They want to export the summaries from the Fit menu as a Word document in three styles: a simple statistical summary, a detailed statistical summary, and a summary with graphs. The export should cover the fits ticked in the grid, or every fit if none is ticked. It should only be available when there is something to export.

This file is the form's designer code. Right now the Fit menu holds three items: runFitsMenuItem, fitOptionsMenuItem and advancedNaftaMenuItem. Each one is declared as a field, created in InitializeComponent, added to fitMenu.DropDownItems through AddRange, and given a Name, a Text and, where needed, a Click handler. Nothing in the menu reaches the summary generators, so there is no entry point for exporting. The code-behind already has access to bindings.FitSummariesPanelBindings and fitSummariesGrid, and that is where the export logic will go. This file only needs to add the menu surface.

I considered a toolbar button or a context menu on the summaries grid. I chose the Fit menu because that is where users already go to act on fits, and it matches the existing pattern with advancedNaftaMenuItem. To separate the export items from the fitting commands, I'm adding a ToolStripSeparator, exportSummariesSeparator, and then three items: exportSimpleSummaryMenuItem, exportDetailedSummaryMenuItem and exportSummaryWithGraphsMenuItem. The captions end with "..." because each one opens a save dialog. The mnemonics S, D and G have to stay unique within the dropdown, next to R, O and A from the existing entries, and it's worth confirming that the first two items actually use R and O. Each item follows the same four steps as the existing ones: declare the field, create it, add it to the AddRange array, and set Name, Text and Click. The handlers ExportSimpleSummaryMenuItem_Click, ExportDetailedSummaryMenuItem_Click and ExportSummaryWithGraphsMenuItem_Click live in the code-behind. Each one passes a per-fit info getter and a generator to a shared generic ExportFitSummaries method.

I'm not setting Enabled in the designer. The code-behind's property-changed handler sets all three items together from FitSummariesPanelBindings.Exportable, when the property name is empty or matches. The starting state therefore depends on whether that handler runs with an empty property name before the user can open the menu. That probably happens during binding setup, but I should check it. If it doesn't, the items would stay enabled until Exportable changes for the first time.

Edge cases are handled in the code-behind. If no rows are ticked, every row in the grid is exported. Fit names are read from the FitSequenceColHeader cell. Cancelling the SaveFileDialog returns without doing anything. Any exception from a generator is caught and shown in a message box that starts with "The summary could not be exported: ". The designer only has to make sure the handler names match exactly, otherwise the build will fail. The separator needs no handler.

For tests, the menu structure is the thing to pin down: the Fit dropdown should list the three existing items, then the separator, then the three export items in that order, with the captions above. On the behaviour side, a test should check that toggling Exportable enables and disables all three items together. It should also check that the rows sent to the generator are only the ticked ones when some are ticked, and all rows when none are. Cancelling the dialog should write no file.